The driver extensions service built by the factory gets no process, system-info or file services; they are passed as null. Any feature that needs to inspect processes, query the system or touch files cannot work. The factory should hand back a fully working service.

Today the factory checks the configuration, logs and returns null if it is invalid, and otherwise constructs DriverExtensionsService. It passes the constants, user interface, logger, silent flag, telemetry client and language from config, but three positional arguments, the process, system-info and file services, are null, as the comment admits. Code paths inside the service that touch those dependencies will probably throw or silently do nothing. The fix is to construct concrete ProcessService, SystemInfoService and FileService instances from the UiPath.DriverExtensions.Services namespace right here. ProcessService takes config.Logger so its failures are logged like the rest. I prefer building them in the factory over adding them to the configuration object, since callers have no reason to supply their own. The stale comment goes away.

A test should pin down that a valid configuration produces a service whose three dependencies are non-null. It should also check that the invalid-config path still logs and returns null.